The consumption-tax settings dialog (消費税設定) cannot be opened from the main window's 設定 menu, so users have no way to change the number of calculation years or the per-year tax rates. When the dialog is used, lowering the year count should disable the rate inputs beyond that count. Confirming should persist the values, and cancelling should leave them unchanged. Both behaviours need test coverage.

Today FileManage's 設定 menu lists only company info, printer and backup, so SetTax is never shown. I'll add a menu item between the printer and backup entries and open the form modally, the same way MenuPrinter_Click opens SetPrinter. In SetTax, Number100_ValueChanged has no Handles clause, so it never runs. wCalc_Year therefore doesn't follow the on-screen year count, and the per-year rate inputs past that count probably never get locked. Adding the Handles clause is the smallest fix, rather than wiring the event by hand in SetTax_Load. I'll also drop the leftover UI_TRACE debug write from the Ui test helper.

The tests should go through the real menu path, not construct SetTax directly. For confirm, I'll type 20 years and a rate of 8 into Number3, and check that Number20 is enabled while Number21 and Number50 are disabled. Then I'll zero Calc_Year and VAT(2) and call SysLoad, so the assertions prove the values were saved rather than just left in memory. For cancel, Calc_Year should stay at KEIKANISSU both before and after SysLoad, and VAT(0) should stay 0.